The VERepositoryStatus values are named inconsistently: the same "ready" outcome shows up as Updated, eUpdateCompleted and UpToDateSchematic, and the update-needed values are vague or misspelled. Tracking event IDs have a similar problem. We want clear, consistent status and event names across the UI code, so callers agree on what each repository state means.

At master database startup, this manager reads `VEMasterDatabaseSetup.CheckDatabaseStatus` twice. If the first read returns `RepositoryNeedUpdate`, it sets the progress title to `VEU_MDBMigration` and runs `CreateOrUpdateDatabase`. The second read checks for `RepositoryDateNeedUpdate`, where "Date" is probably a typo for "Data", and runs the same call again. Those names don't say which problem each branch handles. Other call sites compare results against `Updated`, `eUpdateCompleted` and `UpToDateSchematic` for what is really one success state. The enum is being reshaped into clearer values, so this file has to follow: the schema branch compares against `NeedMigrateSchema` and the data branch against `NeedUpdateInternalData`.

I keep the double read and both branches exactly as they are. Only the enum member each comparison uses changes. Folding the two checks into one switch would break the behaviour the comment describes, where a schema migration is followed by a fresh check for a data update. A test should pin down that a schema-outdated database triggers the migration and then the data update. It should also check that the retry loops elsewhere stop on `Ready`, and that every remaining reference to the old enum names probably still needs a look.